CloseSocket fails to release an unconnected socket. When the socket was never connected, or has already disconnected, the shutdown call throws, the socket is never closed and the field is never cleared. The socket should be released in those cases and the call should report success, so handles don't leak and repeated reconnects work.

Right now CloseSocket starts retValue at -1 and wraps Shutdown, Close and the clearing of m_socket in a single try. Shutdown throws when the socket isn't connected. The outer handler then catches and logs that exception, so Close never runs, m_socket keeps its stale reference, and the caller gets -1. That is the common case when a connect attempt failed or the peer already dropped. I'll put Shutdown in its own try that swallows only SocketException. Close and the null assignment then still run, and 0 is returned when Close succeeds. Reordering the calls or skipping Shutdown entirely would lose the graceful shutdown on live connections, so I won't do that.

Other exceptions still reach the outer handler. A null m_socket, for example, still produces a logged failure and -1, and the comment needs to reflect that. A test should close a socket that was never connected and assert status 0 and a cleared field. It should also check that a connected socket still closes with 0, and that calling CloseSocket a second time returns -1.